Four windows, the ban delta report, the physical obligation report, the bulk payout window and the corporate action window, are missing from the role-key registry that the other windows are listed in. They should resolve through it by role key, the way the other windows do.

The registry is a fixed list of pairs, each tying a role key to a window type. BlockFundsWin and PosLimitMonitor supply their keys through their own static RoleKey. ExpirySquareOff is keyed by nameof, with a comment noting that its other copy holds the role key. BanDeltaReport, PhysicalOPReport, BulkPayoutWin and CorporateActionWin are not in the list, so anything that maps a role key to a window probably cannot find them. PhysicalOPReport now has a real view model behind it (ObligationReportVM, which loads FUTSTK/OPTSTK open positions), so leaving it unregistered makes that work unreachable.

I will add the four pairs next to PosLimitMonitor and take each key from the class's RoleKey rather than a string literal, so the key lives in one place. Each of the four classes needs to expose a RoleKey. That still needs checking, and possibly adding, in the other files. If the list is turned into a dictionary, a repeated key would probably fail at startup, so the four keys must be distinct from each other and from the existing ones. A test should resolve each new key to its exact type and assert that no key appears twice.